The config table tests have fallen behind the program. The genuine check now also reads the single fight power row, so a table directory holding only hero stars no longer passes it, and the shipped start-up tables do not include that row either. Separately, the shipped-tables test finds the repository by walking up from the build output looking for Game.sln, which breaks whenever the binaries live outside the source tree. Both tests should pass again wherever the build output goes.

The genuine-check test writes only QMHeroStarsConfig into a fresh table directory, loads it and expects CheckGenuine to return true. The fight power sign reads the single row of QMFightPowerConfig, so that table has to be present too. I write a default QMFightPowerConfig next to the hero stars and add a comment saying why it is there. The shipped set has the same gap: WriteShipped writes only QMGeneralConfig, so I have it also write a default QMFightPowerConfig and update its doc comment to name that row. The shipped-tables test compares the files WriteShipped produces with the ones in ConfigTableFile.ShippedDirectory, so the shipped table files on disk need regenerating from the pack code, or that comparison fails.

The shipped-tables test finds the root by starting at AppContext.BaseDirectory and calling Path.GetDirectoryName until Game.sln turns up. If the output directory is not under the solution, the loop climbs to the filesystem root, gets null, and then fails in Path.Combine rather than giving a clear message. I would rather not search for a marker file. Instead I resolve the root from the test source file's path through [CallerFilePath], going two directories up. That ties the answer to where the test file sits in the tree, probably two levels below the root, and not to where the build lands. The check still needs to pin down that the freshly written shipped set matches the committed files byte for byte.